The AINP writer that emits the additional-option, BDE, polynomial and IDF sections is out of step with the data layer. It still uses the old enum member names for hydrology method and subbasin area unit, so it probably no longer builds. The subbasin hydrograph method tag reads "HEC-1" but is only written when the project is set to PondPack. The export should build against the current enums and tag HEC-1 projects correctly. It should also skip the BDE, polynomial and IDF database updates when a project has no such data, so exports of sparse projects don't do pointless work.

Right now the additional-option block decides the SUBBASIN_HYDROGRAPH_METHOD tag by testing `CurrDoc.ProjectOptions.HydrologyMethod == HYDROLOGY_METHOD.POND_PACK`, and writes the literal "HEC-1" when that holds. The area-unit block maps `AREA_UNIT.SQUAREACRES`, `HECTAR`, `SQUAREFEET` and `SQUAREMETER` to "ac", "ha", "sq.ft" and "sq.m". The BDE, polynomial and IDF writers each emit their section text and then always call the matching update method: `UpdateBDEData`, `UpdatePolynominalData` and `UpdateDatabase` on the IDF object, each with `CurrDoc` and `m_TempPath`.

The enums in the data layer now use different member names. The sibling IO code is moving to names like `CURVE_TYPE.STORAGE`, `NODE_TYPE.FLOW_DIVERSION`, `HYDROLOGY_METHOD.EPA_SWMM` and `UK_MOD_RATIONAL`. So the area-unit members here probably need to become `AC`, `HA`, `SQ_FT` and `SQ_M` for this file to compile. The hydrology test is a second problem. The value written is "HEC-1", but the branch keys on PondPack. HEC-1 projects would not get the tag and PondPack projects would get the wrong one. Comparing against `HYDROLOGY_METHOD.HEC_1` makes the condition match the string it writes. I keep the output strings exactly as they are, because whatever reads the file depends on those literals. Only the enum side of each comparison changes.

I considered replacing the area-unit if/else chain with a lookup table or a switch. That would be tidier, but it adds a new structure for four cases and risks changing behaviour for any unit that falls through. With the chain, a unit outside the four gets no tag. I'd rather preserve that exactly and only rename the members.

For the three update calls, I'll guard each with a count check on its own collection: `objData.BDEData`, `objData.PolynomialData` and `objIDF.IDFCurveData`. If a collection is empty, there is nothing to push into the temp-path database. Calling the update anyway probably still opens or rewrites that store. If it throws, the bare `catch` around the section swallows it, which hides real faults. The section text is written before the update in all three cases, so skipping the update for empty data leaves the file output unchanged. An alternative is to make each Update method return early on empty input. That touches several other classes whose callers I haven't checked, so guarding at the call site keeps the change local. I'm using `Count()`, which needs these collections to be enumerable with LINQ available here. That still needs a look when I build.

For edge cases, a null collection would throw on `Count()` before the update. That gets caught by the same bare `catch` as before, but I should confirm these collections are always initialised. A project with a hydrology method other than HEC-1 falls through to whatever other branches follow. I'm leaving those as they are, though their enum names may need the same renaming pass, and I'll check them when compiling.

Tests should check the following. A HEC-1 project emits SUBBASIN_HYDROGRAPH_METHOD with "HEC-1", and a PondPack project does not. Each of the four area units produces its exact string. Exporting a project with empty BDE, polynomial and IDF data still writes the section headers and trailing blank lines but never invokes the update methods. A project with data in those collections still gets them updated.